The device selection group type no longer lines up with what the rest of the app expects of it, and the group service around it has drifted too. Both need to build and behave the same way again against the current shared interfaces, localization, settings and sorting helpers.

Today DeviceSelectionGroup exposes SelectedDevicesCount and HasSameDevices. Its hash code calls AddRange on System.HashCode, which offers no such method, so the file cannot compile. The service builds groups by passing a name and a device set. The class needs a constructor that takes those two values and stores them, writing the name into the `name` field, which is probably the backing field for an observable Name property. I am renaming the count to Size and the comparison to Matches. IDeviceSelectionGroup and its callers probably expect these names, so that interface and every call site still need a look. For the hash, I add each device one at a time instead of looking for a bulk helper.

In the service, the same alignment work continues. It takes an ILocalizationService for the default group name. DeleteGroup becomes RemoveGroup. Settings items are built with initializers, the device-change handler reads e.All, and sorting goes through NaturalSortStringComparer.CurrentCultureIgnoreCaseComparer. Matches keeps its rule that a null set never matches, even when the group is empty. Tests should pin that rule, how Size relates to the selected set, and that two equal groups give the same hash code.